The scan request handler always reports a scan as successful, even when the bridge answers with an error status, so callers never see a failure or its message. It also builds scan settings from parameter names that the scan settings type no longer uses. Scanner listing and capability queries are now answered on the desktop side over DTWAIN. The handler should stop offering its own named-pipe versions of those queries. Its scan result should report success only when the bridge actually accepted the task, and carry the bridge's message otherwise.

Today the handler has two query methods that go straight to the named pipe. GetScannersAsync sends "getScanners" and wraps the single scannerName in a one-item list, or returns an empty list on failure. GetCapabilitiesAsync sends "getCapabilities" and casts response.capabilities to a JsonElement. It then reads properties by case-sensitive name: "supportedIntents", "ColorModes", "Resolutions", "FileFormats" and "SupportsDuplex". It hard-codes feeder support and falls back to defaults when a property is missing. Two private helpers, JsonElementToStringList and JsonElementToIntList, exist only to serve it. This duplicates what the desktop service now does. Its GetSourcesAsync enumerates DTWAIN source names, and its GetCapabilitiesAsync returns a fixed RALDANOScannerCapabilities. Two paths with different shapes and defaults for the same question are a liability. The pipe version also throws on failure, while the TWAIN Direct handlers return status results.

I plan to delete both pipe-based methods and the two JSON helpers rather than route them to the new service. They are marked inheritdoc, so the interface probably declares them. I need to check IASWCNScanRequestHandler and remove the declarations there too, or the class won't compile. I also need to find any callers of GetScannersAsync or GetCapabilitiesAsync on this handler. Those callers should move to the desktop service's queries. Adapting the old methods to call the service would keep a second entry point alive for no benefit, and the handler is meant to speak TWAIN Direct.

The scan-settings block inside the sendTask payload still reads parameters.Format, Quality, Duplex and SkewCorrection. The settings type now exposes ImageFormat, JpegQuality, DuplexMode and AutoDeskew, so I map those into imageFormat, imageQuality, duplex and skewCorrection. The wire field names stay the same, so the bridge sees no difference. Resolution, ColorMode and AutoCrop already line up. I should confirm what kind of value DuplexMode carries, since it may be a mode string rather than a flag. The bridge side has to accept whatever it is under "duplex".

The bigger behavioural fix is the scan response. Right now it sets Success = true no matter what came back. I'll make Success true only when response.results is a SendTaskResult, which is what an accepted task produces. When the results are a StatusCodeResult, I'll pass its message through as Message. A pattern match on the result type is simpler than checking a status string. It also treats any unexpected result shape as a failure instead of silently succeeding. Results that are neither type yield Success false and a null Message. That is acceptable, but worth a log line if callers need a reason.

The cancel path stays as it is: it sends "cancelScan" with the requestId and does not examine the reply. I'm not touching it here.

Tests should pin down several cases. A SendTaskResult reply gives Success true. A StatusCodeResult reply gives Success false and carries its message into Message. A null or other result gives Success false. A further test should check the outgoing request payload: set ImageFormat, JpegQuality, DuplexMode, AutoDeskew and AutoCrop, and assert they arrive under imageFormat, imageQuality, duplex, skewCorrection and autocrop. Existing tests for the removed query methods or the JSON helpers have to go. Their coverage belongs with the desktop service's source and capability queries.